The test helper EyePicture has a static Load method whose only job is to wrap a path in a new Bitmap. It adds nothing over constructing the Bitmap directly, and it makes readers look up what it does. I would like it gone. Every test that loads the eye or flat picture should construct the Bitmap from the path itself. The tests must still exercise Iriss and Pelderio exactly as they do now and check the same results, so the suite stays simple to read.

Right now EyePicture.Load(string path) just returns new Bitmap(path), and nothing else happens in it. The iris tests call it for the eye picture in FindIrisFindsBothCircles, GetMaskBitMarksTheRingOnly and FromFile2GivesTheMaskedK7Image. They call it for both the flat and the eye picture in FindIrisGivesZerosWithoutAnEyeOrOutsideTheScoreRange. Another test file calls it inside a using block for fromfile1 and fromfile. Because the helper only wraps one constructor, it is pure indirection. Replacing each call with new Bitmap(EyePicture.Eye) or new Bitmap(EyePicture.Flat) behaves the same: the same path goes to the same constructor, and the result goes to the same ref parameter or argument.

I am not keeping Load and marking it obsolete. I am also not turning it into something richer, such as a cached or disposed bitmap. The tests want a fresh Bitmap each time, since getScore and findIris take it by ref and fromfile2 receives a new one on each call. Callers would need a new Bitmap anyway, so writing the constructor inline is clearer. The Draw helper and the Eye and Flat path members stay as they are. Only Load goes.

Besides this file, the other test file's fromfile1 and fromfile calls have to switch over in the same step, or the build breaks once Load is deleted. I still need to search the rest of the project for any remaining Load callers. No new test is needed, because behaviour is unchanged. The existing assertions keep pinning down what matters: the score and findIris results, the 640 * 480 mask count, the 384 by 288 k7 size and its pixel values, and fromfile2 returning null for the off-centre input.